In the table of years for a luck pillar, the "Связи с картой и удачей" column garbles links that involve the natal year pillar. The running year and the natal year pillar share the label "год", and stripping the year's label also removes the natal pillar's name. The natal year pillar should stay readable as "год" in that column.

For each year in the luck pillar, the table builds a node list from the natal nodes, adds "удача" and then the running year as a node labelled plain "год". It calls Relations on that list and cleans each Where text by removing "год — " and " — год". The cleaning is meant only for the running year, since every row already belongs to that year. The natal year pillar probably carries the same "год" label, though. So its relation texts lose their label too, and a link between the running year and the natal year pillar collapses to nothing useful.

I want the running year to have a distinct label, "год " plus Bn(ybr2) (probably the branch name). The cleaning then strips that exact label, in both orders, and leaves the natal "год" alone. I'd rather do this than rename the natal pillar, because the natal label probably appears elsewhere. A test should check a year whose branch relates to the natal year branch, including the same branch. The Where text should keep "год" for the natal pillar and drop only the running year's label.